Right now the songbook scene creates GameSystem and the services that are meant to last across scenes: sound, ads and IronSource. Coming back to the songbook would build them a second time. The songbook also has no shop and no challenge button.

I want the launcher to start from a scene that sets up those persistent services once, with GameSystem then opening the songbook. The songbook itself should offer the shop and the challenge entry.

Right now buildSongbook does two jobs. It creates the SoundManager, the ads object with AdsService and IronSourceAdsManager, and GameSystem, and then it builds the SongPreviewer, the canvas, the song holders and the plugin version text. GameSystem's Awake relies on the sound and ad services, which is why they are built first. Because all of this sits inside the songbook scene, every reload of the songbook creates those objects again. I'm splitting it. A new scene, registered as SCENES + "Start", builds only the services and GameSystem. buildSongbook keeps the previewer and the UI. The Launcher's FIRST_SCENE then points at Start instead of Songbook. This means GameSystem is now responsible for opening the songbook, and I still need to check that it actually does that after it initialises. Otherwise startup will stop on an empty scene.

On the songbook canvas I'm adding AfterRoundScenes.addShop and addChallengeButton so those UI pieces come from one shared place. The shop probably fades in and out through a CanvasGroup, so the Launcher's screen dump and press logic should skip anything under a group with alpha 0, not only inactive objects. A test should start from Start, reach the songbook, and list the challenge button. It should not list hidden shop buttons, and pressing one of those hidden buttons should fail.